Three small UI defects need fixing. The online-reward panel keeps counting its online seconds after it is closed, when it should stop following the clock. After the red-envelope open button is pressed, the envelope panel underneath can show its guide hand again. It should stay hidden. A Condition_03 view with no percent text fails when it starts, even though that text is meant to be optional. Each needs a regression test.

Condition_03.Start hides SliderInfoText, then shows or hides SliderValueText's canvas group depending on IsShowSliderValueText. It never checks SliderValueText for null, although Awake does, so a view without the percent text hits a null reference in Start. I'll guard both branches on SliderValueText being set rather than dropping the optional field. I'm keeping the Awake-style null checks because other views probably rely on leaving it unset. The test builds a bare GameObject with Condition_03, nulls SliderValueText, advances the loop 0.1 seconds and asserts MIsComplete. That pins down that the view still runs and reports completion without the text.

The other two fixes live outside this file. After Main/CloseBtn, GameOnLine probably keeps its ticking running. I need to check where OnLineTime_S advances and make closing stop it. OpenRedPanel's GuideHander probably gets re-shown on a timer even after Main/OpenBtn is pressed, so I need to look at how the guide is scheduled. In the existing online-reward test I'll close the panel, record OnLineTime_S, advance 2 seconds and assert it is unchanged. In the envelope flow I'll press OpenBtn, advance 2 seconds and assert the GuideHander canvas group alpha on the OpenRedPanel is still 0. The 2-second wait gives a timer-driven re-show time to fire before the check.